A hero's spell list is wrong. It holds only the spells of the current level, not those learned at earlier levels. Setting up the same player again, for example after death or on loading a save, adds that level's spells a second time. A hero should know each spell of every level up to their own, once.

The setup code that sets Attack, Defense and DungeonMaster clears `inventory` but leaves `magics` alone. It then appends the entries from `GameContent.magics` whose `ClassID` matches and whose `LevelID == Level`. So a loaded level-2 hero gets only the level-2 spells, and every repeat setup on the same object stacks duplicates. One option is to keep the equality match and skip spells the hero already has. That still loses the earlier levels on load. Clearing `magics` first and matching `LevelID <= Level` rebuilds the list from scratch each time, so it is complete and free of duplicates no matter how often setup runs.

Tests should pin down two things. A saved hero raised to level 2 and then loaded should end up with exactly the expected names, "Cure" in the tests. The hero after the death-and-inn path should also have a single "Cure", which catches any duplication. Code that depends on spells persisting across setup probably needs a look.